The comments in ServiceCarManager describe the spec's parameters as "INPUT" and "OUTPUT". The code declares them with ScopeValue.IN and ScopeValue.OUT. Readers who search for or match these terms against the code get misled. The comments should use the scope names the declarations actually use, as other managers' comments now do.

The UnpublishChanges method and the static constructor of ServiceCarManager carry comments that speak of "the single INPUT entry" and of "one INPUT followed by two OUTPUTs". The BaanDllCallParameterSpec entries right below them are declared with OpenWorld.Adapter.Boi.ScopeValue.IN and ScopeValue.OUT. There is no INPUT or OUTPUT value there. The vocabulary is close enough to be understood, but it does not match. Someone grepping for IN or comparing the comment to the spec could wonder whether a different scope is meant.

I'll reword only the comments and keep their substance: one IN, then the response OUT and the MessageType Result OUT, with the IN count equal to the length of businessObjectParameters. No code changes, so there is nothing behavioural to test beyond it still compiling. Other manager classes already describe parameters as IN/OUT, no longer as INPUT/OUTPUT, BOI/BSE scope, local/heap scope, or INOUT. ServiceCarManager's comments should be aligned to IN/OUT the same way so the terminology is consistent everywhere.